When the route history list is pulled to refresh while the phone has no network, nothing tells the driver why nothing happened, and the spinner and page state may be left wrong. The driver should see "Ingen forbindelse til internettet" and be able to dismiss it and carry on. The route history test should cover this case.

In RouteHistoryOverviewPage, the RefreshCommand sets IsRefreshing, calls RouteListView_Refreshing without awaiting it, and then clears IsRefreshing straight away. RouteListView_Refreshing is async void. It awaits RouteHelper.LoadHistoricRoutes and then rebuilds routeList. When the load fails with no network, the exception escapes an async void method. Nothing catches it, so the driver gets no message, and the spinner state does not track the real load. My fix is to make the method return a Task and await it from the command. The load and the ItemsSource update go inside a try. If NoNetworkException is caught, I show the same "Ingen forbindelse til internettet" alert the overview page uses. I leave IsBusy = false outside the try so it is reset on both paths.

In the test, after opening the history and a route, the steps are back, network off, refresh RouteListView and ok. The assertion is that the alert text appears after the refresh. The existing list and stop assertions stay as they are.